When an xJCF drop file names a user with the wrong password, an unknown user or an unknown template, the master adds no job. The watcher still files the control file in InQueue as if the job had been accepted, and the reason goes only to the event log. A refused drop should land in the Errors folder carrying the master's reason, and no job should appear for it. Operators can then see which drops failed and why.

Today the xJCF watcher calls JobLogic.Instance.SaveJob and, once it returns, writes the file to InQueue. SaveJob does not throw when the user or template checks fail. It logs a warning and returns null. So the watcher takes "returned" to mean "saved", and the catch block, which probably files the drop in Errors with the message, never runs. I am adding a SaveJob overload that takes a ref errorMessage and fills it with the "not added: unknown user, wrong password or unknown template" text. The old signature delegates to it, so existing callers keep working. The watcher then checks for null and throws with that message. That reuses the existing error path instead of building a second way to write to Errors. The job-worker callers that dereference job.JobId straight after SaveJob need the same null check, or they hit a null reference with no useful message.

The test extends the existing drop scenario. Next to the good drop, it writes a second xJCF with password "wrong" pointing at a copy of the media under a distinct name. It waits for refused.xjcf to appear in ErrorPath, reads it back, and asserts that its Result contains "wrong password". It also asserts that no job was found for the refused media name. The good drop must still reach InQueue and create exactly one job.